The weight-ordering tests repeat themselves. There is one near-identical test for Rep_weight_inc and another for Rep_weight_dec. Each builds the same weighted export and checks the page count, the ordered texts, the header paragraphs and the numbering. Only the method name and the expected text order differ. Please merge them into one parameterised test. The two orders should read side by side, and the shared checks should live in one place, so a future change to them only has to be made once.

The ascending and descending tests share the same body. Each calls Weighted() and asserts that Pages returns 2 for its method. Each then compares Texts(export.Page(1)) to a hard-coded array of quoted strings, checks that the MQ_Header paragraphs are "MQ_Header1 A" and "MQ_Header2 B", and checks that Numbers(export) yields "1.", "2.", "3.", "4.", "1.", "2.". The only inputs that vary are the method string and the expected text sequence. That makes this a clean case for a Theory with two InlineData rows, one for Rep_weight_inc and one for Rep_weight_dec.

The test needs to pin down two things. Each codings block is sorted on its own: the A block's w10/w30/w50 comes before B's b20/b40, and block B is never mixed into A. Equal weights keep their original order in both directions, so "w30 first" stays ahead of "w30 second" even when descending. The new name should say that.

Arrays in InlineData are awkward and hard to read. I will pass the expected texts as one pipe-separated string. The test will split it and wrap each part in quotes, which matches the quoted form Texts returns. None of the texts contain a pipe, so splitting is safe. The header and numbering checks stay the same for both rows, because the numbering restarts at each block whichever way it is sorted. I will keep the Select over the split, which Linq already provides since Where is used. Assert.Equal on two sequences compares them element by element, so the mix of types is fine.